On the card evolve screen, the "next level" panel shows the wrong trait-skill and captain-skill levels. It repeats the card's current skill levels instead of showing what the card will have after evolving. Players need to see the real post-evolution skill levels before they spend coins to evolve.

In CardEvolveView, the next-level HP and attack labels are already computed from nextMainVO and dataNextCurrQuality. The nextSkill and nextSkill2 labels, however, read mainVO.LvData.SkillVice.Quality and mainVO.LvData.SkillCaptain.Level. That is the current card's level data, so the preview repeats the present values instead of the next quality's. The fix is to read SkillVice and SkillCaptain from dataNextCurrQuality, the same record the attack and life numbers use. I am not deriving the next skill from the current one, which would be a guess.

I keep the null checks with the string.Empty fallback, because a quality row may have no trait or captain skill. An end-to-end test should open the evolve screen for a three-star 关羽, show the NextLevel Skill label, and assert that it reads "特性技： Lv.4". That value belongs to four stars, so it proves the label reflects the next quality.